The method that builds the item URL for an Exchange upload is hard to follow. The derived file name lives in a variable called `input`, even though it is neither an input nor a parameter. The status event objects are called `ge`. Anyone reading or changing the mail-upload path has to work out what each variable holds before they can trust the URL logic. I'd like these names to say what they hold: the item's file name, and the event arguments. Behaviour must stay exactly the same, because this is a readability cleanup and nothing else.

This method builds the item name from a generated message id. It starts from an empty string and passes it to MimeHelper.GenerateMessageId along with the style, the current ticks and the counter, and it resets the counter to 0 once it goes past 90. It then drops the first character. If there is an '@', it cuts from the character before the last '@'. If there is none, it drops the final character. The result is put into the server path as alias, folder name and then the name plus ".eml". Throughout all this the value sits in a variable called `input`. That name suggests caller-supplied data, when the value is really the file name of the uploaded item, so I'll rename it to `itemName`.

The same reasoning applies to the two status-event blocks. Each one builds an SmtpStatusEventArgs with "Disconnecting ..." and passes it to eventHandler. `ge` tells the reader nothing, so `args` is the clearer name. Both blocks need the same rename so they stay identical. Each sits in its own if-scope, so reusing the name causes no collision.

I'm keeping this a pure rename and leaving the substring logic alone, even though the `idx - 1` cut and the fallback branch are worth a second look some day. Changing them here would mix a behaviour change into a readability cleanup. For the same reason the order of calls, the counter increment and the "/"-contains check stay as they are. Related renames in the other files fit the same cleanup. The uploadMail parameter becomes `itemUrl`, which matches the local we pass in. The timeout source and the CRAM-MD5 arguments also get clearer names. Those files need consistent edits so that every reference compiles.

Since nothing should change in behaviour, the test to keep, or to add if it's missing, pins down the URL produced for a known server, alias, folder and generated id. It should cover both the '@' and the no-'@' branches, plus a server value that already contains '/'. It should also check that the "Disconnecting ..." status still fires on both exit paths.